The download-tracking client is only checked for the case where no service is running at all. The case where the tracking service accepts a connection and later closes the pipe, for example when it restarts, goes unchecked. In that case the client should report false instead of throwing and should stop claiming to be connected. A later Connect should reach the restarted service, and disposing the client should close its pipe. Without this, a service restart could break download marking.

Today ClientWithoutServer_ConnectReturnsFalseWithoutThrowing only points the client at a pipe name nobody serves and checks that Connect and MarkFileAsDownloaded both return false. It says nothing about a pipe that was live and then went away, or about what Dispose does to the far end. I want to extend that test instead of adding a separate fixture, because it is the same contract: failures come back as false, never as exceptions. The DownloadTrackingClient itself probably needs a look to make sure a broken pipe resets IsConnected and lets Connect build a fresh stream instead of reusing the dead one.

To simulate the service I use a real NamedPipeServerStream with a fresh GUID name and one allowed instance. I dispose the first server to close its end, then create a second server with the same name to stand in for a restarted service. Every wait on the server side goes through WaitAsync with a five-second limit, so a regression fails instead of hanging. The test should pin down four things: a false result after the close, IsConnected being false, a successful reconnect that the new server accepts, and an explicit Dispose after which the server's reader sees end of stream, which shows up as a null line.